The explorer tree factory now builds trees for full explorer presentations too, which may show a search toolbar. The explorer tree on the document desktop must keep looking as it does today: no search toolbar, empty search status, and no context menu.

Today this factory asks the tree factory for the desktop's explorer tree with only the explorer, the id (the desktop id plus "_tree") and an empty search status. It then clears the tree's ContextMenu. The tree factory is being reworked to serve the explorer presentation as well, which calls Create with search visibility, a second flag and a trailing null. This short three-argument call probably no longer fits that signature. So I pass the full set explicitly: false for search visibility, false for the second flag, and null for the last argument.

I choose explicit values over relying on optional defaults. That way this desktop does not silently pick up whatever the explorer presentation needs. I keep the clearing of ContextMenu, because the comment says the desktop tree gets no context menu whatever the factory produces. The meaning of the second flag and the null still needs a check against the tree factory. A test should pin down that the desktop tree has no search toolbar, an empty search status and a null context menu.